The search dialog keeps its loaded contact snapshot in a field called dataTable1. That is a designer-style default name and says nothing about what the table holds. Several other files have the same kind of placeholder names or misspellings, and some are in Turkish. A reader has to trace each one back to learn what it means. The wanted outcome is that these fields, locals and helpers carry descriptive English names that say what they contain. Behaviour must not change, so the code is easier to read and maintain.

In the search form, dataTable1 is filled once in the constructor from Class.Personal.NewDataTable(false). The comment there says every search runs against that snapshot. The "=", "like", "<" and ">" branches of the search_op switch each query it with AsEnumerable. So the table is the dialog's list of contacts, and I am renaming it contacts. It is a private instance field, so the rename stays inside this class. I only have to replace the field declaration, the constructor assignment and the four LINQ sources. The query logic, ordering and CopyToDataTable calls stay as they are. I am not renaming per_name, because it is public static and other code may read it.

I am doing the same kind of cleanup in the other files. In the Personal class, StingTable is a misspelling and becomes StringTable. The Yas parameter tarih0 becomes dateOfBirth. In the edit form, dataRow1 becomes loadedRow, and the comment that names it must follow. In the list view, dt1 becomes listTable. I keep Turkish method names such as AlanlariTasi and TusKontrol. Renaming those touches far more call sites and is a separate step. StingTable is private static, but it is still worth a search to confirm nothing else refers to it.

Nothing here changes behaviour, so the main check is that the build succeeds with no stale references. A quick manual search with each operator should return the same rows as before. Those results depend on the same snapshot, ordering and null or empty checks, and none of that changes.